Raising property-change notifications in this view model is verbose and fragile: every setter has to pass its own property name as a string, and a typo or a later rename silently breaks UI bindings. Setters should be able to raise the notification without spelling out their own name.

Right now OnPropertyChanged takes a required string propertyName and forwards it to PropertyChanged, then goes on to handle derived state such as MoreTerrainDetail, which depends on the terrain shader, smoothing and parallax settings. Every caller must supply the name by hand, which is where the mistakes and the rename drift come from. Rather than push nameof into every call site, I'll tag the parameter with CallerMemberName and give it a null default, so a call from inside a property setter picks up that property's name automatically. That needs the System.Runtime.CompilerServices import.

Explicit callers that pass a name keep working, which matters when one setter raises notifications for other, dependent properties. The derived-property logic in the method body stays as it is. Since the file uses nullable annotations, a null default on a plain string parameter probably raises a warning, so the parameter may want to become string?. A test should set a property through a setter that uses the parameterless call and check that PropertyChanged fires with that exact property name. It should also check that MoreTerrainDetail still gets notified when a terrain setting changes. Setters elsewhere can probably drop their string literals, but I still need to look at that.